When the STEP export rule cannot work out or create its output folder (the STP folder under the active project's workspace), the error is not reported the way export failures are. It happens before the spinner and its error handling start, so the user does not get the red "Błąd eksportu STEP" status. Every failure of a STEP export should end in that red status with the error text. The export work itself, from folder to file, should also be something a test can run on its own for a given document, as is already done for other rules' steps.

Right now `Start` reads the workspace path from `invApp.DesignProjectManager.ActiveDesignProject`, combines it with `RoboFolders.StpName`, creates the folder if missing, and builds an `outFileName` that nothing uses. All of that happens before `spinnerManager.StartForInventor`. Of that work, only the `_exportHelper.ExportSTP` call sits inside the Try. An exception from the project lookup or from `Directory.CreateDirectory` therefore never reaches the Catch that shows the red message, and no spinner has been started to report it.

I'll move the folder resolution, its creation and the export call into one private method taking the document. `Start` will call that method inside the Try, right after the spinner delay. The method reads the app through the `_inventor` field, which the spinner call already uses. I'm dropping the unused `outFileName`. The file name passed to `ExportSTP` stays the document's name without extension, as before. I could just widen the Try around the existing inline code, but a separate step can be called directly. The tests already drive private steps of other rules by reflection, and the image rule is getting the same kind of extraction for its output path. The early exit for a missing document stays where it is, before the spinner.

For edge cases: if the project lookup throws, or folder creation fails, the user should now see the red status carrying the exception text. When the folder already exists, it is left alone. A test should invoke the step through reflection on a saved document. It should check that the STP folder exists under the workspace afterwards and that the export was requested with the document's base name. It should also check that a failing lookup ends in the error status rather than escaping `Start`.